Several UI tests open the chat list from the bottom bar and then repeat the same wait for one conversation's row to show up. That copied block makes each test noisy and easy to get slightly wrong. Opening the chats and getting a specific conversation's row should be one step that all the tests share.

Today the base test class has `OpenChats()`, which only presses Canvas/BottomPanel/BtnChat. Every caller then declares `ConversationUIItem row = null` and runs `EngineHost.RunUntil` over `FindObjectsByType<ConversationUIItem>` until it finds an active row whose `_currentData?.Id` matches the conversation. It asserts on the result with `Frames`. The same block appears in this accounts test and in several social tests. Nobody calls `OpenChats()` without then waiting for a row, so I'll give it the conversation id, move the wait and assert inside, and return the row. Keeping a separate finder next to the click is something every caller would still have to pair up by hand.

Inside the base class I write `UnityEngine.Object` in full, since `Object` may be ambiguous there. The lookup stays the same: it only matches rows that are active in the hierarchy with the given id. Every call site has to switch to the new signature. In this test that is the private-chat row whose avatar is tapped. The assertion on the wait moves into `OpenChats`, so a missing row still fails the test at the point where the chats are opened.